The rule member file in the RuleEngine.RuleMember namespace has collected many using directives it no longer needs: storage slave, provider manager, repository, measurement, data context, UtilsLib and similar namespaces. While the rule engine is reworked around its input sources, these stale imports clutter the file and can make type names ambiguous. Only the namespaces the file really uses should stay, and its behaviour must not change.

The file imports a long list of namespaces. Several of them point at storage slave, local provider and measurement areas that the rule member code probably no longer touches: TwinCAT.Analytics.Payload.StorageProvider.StorageLocalSlave.Cmd and .Current, the StorageLocalProvider ProviderMgr and Repository payloads, TwinCAT.Analytics.Interop.StorageSlave, UtilsLib, TwinCAT.Analytics.StorageProvider.Measurement, TwinCAT.IoT.System.DataContext, and the AlySP StorageLocalProvider ProviderMgr payload. Elsewhere in this rework I am already pruning imports. MeasurementRule even needs explicit aliases for ObjectState and IotClientFlags, which suggests that overlapping namespaces cause real name clashes. So a broad import list is a risk as well as noise.

I keep the imports that the rule engine pipeline, helpers, settings, RuleEngine resources, stream and Measurement.Engine code still use, and drop the rest. I am not aliasing or fully qualifying names here, because dropping the unused namespaces is simpler. The risk is that some type still resolves only through one of the dropped namespaces, or that an extension method comes from one of them, and that would show up as a compile error. There is no runtime behaviour to test. The check is that the project builds cleanly and the existing rule engine tests still pass unchanged.